The in-app purchase store code uses misleading names. The flag recording whether billing is supported and the public method that opens the store are spelled like "blink" and "bling", and the SKU-handling code has a misspelled local variable. This makes the store flow hard to read and search. The names should say what they mean, and behaviour should stay the same.

In IABtool the field blinkEn is set to true in billingSupportedEvent and to false in billingNotSupportedEvent, so it is really a "billing enabled" flag. The public entry point StartBling turns on the loader and starts the billing flow. Both names look like typos of "billing", so I'll rename them to billingEn and StartBilling. I'm keeping the short "En" suffix instead of a longer name so the change stays a plain rename. queryInventoryFailedEvent also wraps its log argument in an extra pair of parentheses. I'll drop those; the logged text stays the same.

StartBilling is public, so every caller has to change with it. buyCoin.ShowBuyNow calls it through GetComponent<IABtool>(), and its doc comment names it too. I still need to check for any inspector or SendMessage references that use the old name as a string, because the compiler won't catch those. In buyItem.SetSkus the parameter holds a single SKU, so it becomes sku, and the local array valures becomes words. The coin parsing stays as it is. A test only needs to confirm that the store opens, the billing callbacks toggle the flag, and item coin and price labels look the same as before.